Test runs reach out to the update URL because the settings reset leaves the last update check unset, so every test speaker triggers an update check. Tests should not hit the network unless a test asks for it. Some tests also need to keep their existing settings rather than have them reset.

The Speaker test helper starts a UI thread that always calls Settings.Default.Reset() and then runs the caller's setup before building the context. After a reset, LastUpdateCheck goes back to its default value. The server probably reads that as overdue and queries the update URL, so every test depends on the network. Right after the reset I set LastUpdateCheck to DateTime.Now. A test that wants to exercise the update check can override it in its setup, because setup runs afterwards. That seems better than adding a way to turn off update checks in the product code.

I also add an optional reset parameter that defaults to true. When it is false, the helper skips both the reset and the timestamp and keeps whatever settings a previous run left. Existing callers keep their current behaviour. A test should pin down that, with default construction, no update request is made.